The wrap panel's visible-range calculation realizes one item too many: the end index runs into the first item of the row after the last one it means to keep. The range should end on the last item of the end row (e.g. 4 to 35 in the documented example), so the extra item is not realized needlessly.

CalculateVisibleItemRange turns startRow and endRow into item indices. The start is startRow * _itemsPerRow, which is right. The end is (endRow + 1) * _itemsPerRow, clamped to itemCount - 1. That value is the first index of the row after endRow, not the last index of endRow, so the range is inclusive at both ends and carries one extra item. The doc comment repeats the mistake: with 4 per row and end row 8 it says 36, but row 8 covers indices 32 to 35. I'm subtracting one inside the Math.Min and fixing the comment to 35, rather than making callers treat the end as exclusive. The summary and the (0, -1) empty convention both describe an inclusive end.

The clamp to itemCount - 1 still handles a partial last row. A test should pin down the documented case. With 100 items, 4 per row, cell height 50, offset 120 and viewport 200, the range should come out as 4 to 35. A second test should check the end of the list, where the range should stop at itemCount - 1. Callers that loop over the range probably use <= endIndex, which is worth a look.